The Initialize-* spec-builder cmdlets, including Initialize-EsxSettingsClustersVmsLifecycleHooksProcessedHookSpec, reference their verb through a verbs class that does not define Initialize. These cmdlets should declare the verb correctly so the module builds and exposes them under their existing Initialize-* names.

The Cmdlet attribute on InitializeEsxSettingsClustersVmsLifecycleHooksProcessedHookSpec passes VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably does not resolve and the project will not compile. The fix is to point the attribute at VerbsData.Initialize. Its string value is still "Initialize", so the cmdlet name, the ConfirmImpact.None setting, the OutputType and the class stay as they are. A literal "Initialize" string would also work, but using the VerbsData constant keeps the verb tied to PowerShell's approved list.

The same wrong reference appears across many sibling builders, such as the EsxHosts, ContentTypeOvf, Vcha and Vcenter specs. Each of them needs the same fix, and I should search the whole project for any remaining VerbsCommon.Initialize. Aliases such as Initialize-VapiStdDynamicID are unaffected. A test should check that the module builds and imports, and that Get-Command resolves Initialize-EsxSettingsClustersVmsLifecycleHooksProcessedHookSpec with the Initialize verb.